The sender and recipient address blocks in this print template build their text in a StringBuilder named `sber`. The name is unclear and reads like a typo, which makes the template harder to scan and maintain next to the other templates. Rename the builder to a conventional, readable name throughout the "From:" and "Ship To:" blocks. The printed label has to stay exactly as it is: the same lines, the same separators, the same fonts and sizes, and the same cell layout. This is a readability cleanup only.

The two cells in this region each build a multi-line string and pass it to `PdfHelper.GetOldParagraph`. The sender cell has a fixed height of 90 and uses Arial Unicode MS at size 7. It holds "From:", then the sender name with the `PostAccountName` extension value in brackets, then street and area joined with ", ", then the phone. The recipient cell spans four columns and two rows and uses size 9. It holds "Ship To:", the name, street, city and province joined with a bare ",", then country, postcode and phone. Both cells share one local named `sber`, which is declared in the first cell and reassigned in the second. The name is unclear and reads like a misspelling.

I plan to rename the local to `sb`. That is the common short name for a StringBuilder, and it keeps the lines short. A more descriptive name is an option. I could also split the code into two locals, such as one for the sender and one for the recipient, but that changes more than the cleanup needs. Reassigning one local keeps the structure as it is.

The edge cases all come from behaviour that must not change. The comments already describe them: empty brackets print when the key is absent, and `string.Join` keeps empty and null entries, so a stray separator still appears. The two blocks also use different separators on purpose, ", " in one and "," in the other. Each block ends with `Append` and not `AppendLine`, so there is no trailing newline. I will change only the identifier and keep every string literal, font and size untouched. `sber` is a local variable, so the rename cannot reach other files. I will still search the rest of this method to make sure no other use of `sber` remains.

No new test is required. If one exists, it should check that the text for both cells is identical before and after the rename. It should include a missing `PostAccountName` and an empty street or area, so the brackets and separators are confirmed to stay the same.